The export code compares `fix.Modee` against a jumble of mode types that do not agree with one another: `RunMode.Normal`, `WorkMode.正常工作模式`, `DeviceWorkMode.Normal`, `ModeType.Normal`, `RunMode.IPC`, `AutoLineMode.Normal` and `RunMode.Manual`. The production-mode and debug-mode checks should all use the fixture's own mode values, so that error counting and aborts happen in the same situations everywhere.

In this file, two checks gate error handling on `fix.Modee == FixtureStatus.RunMode.Normal`. The first covers a failed `GetNoExportDataChl(fix)`. The second covers a false `result`. Only when a check passes do we send a tip and increment `ExportErrCnt`. Other export files compare the same field against differently named enums. Some of them are keyed on the IPC value rather than Normal. This makes it hard to tell which mode really means production. It probably no longer matches the type of `Modee` either. The fix is to compare against `FixtureStatus.Mode.production` here, and wherever the old check meant normal or IPC. Where the old check meant manual, such as discarding the whole tier, the comparison becomes `FixtureStatus.Mode.debug`. Adding another alias would only keep the split alive.

I keep each condition's shape unchanged. The export or backup call stays on the left of `&&`, so it still runs whatever the mode, and only the failure accounting depends on the mode. The "Normal mode" wording in the comments is now loose, and probably should be reworded to production. Any remaining references to the old enums need a project-wide search. A test should check two things. In production mode, a failed `GetNoExportDataChl` or a false `result` increments `ExportErrCnt`. In debug mode, neither increments it, and the false result is still returned.